When the master mixer is missing the music volume parameter, the SFX volume setting is never applied. Applying the audio options should set both music and sound effects volumes even if one parameter fails, and the warning should accurately say either parameter may be missing.

Right now the method combines the two `MainMixer.SetFloat` calls with a short-circuiting `||` inside a negated condition. If the music call returns false, `!false` is already true. The SFX call then never runs, so `SoundsActive` has no effect whenever `m_MusicVolumeParameter` isn't exposed. The warning also says the mixer doesn't expose the music "and" SFX parameter, which misleads when only one is absent.

The smallest fix is the non-short-circuiting `|`. Both `SetFloat` calls then always execute and the warning still fires if either fails. Splitting into two separate calls with their own warnings would name the exact missing parameter. I'll keep the single check and change the wording to "or", since it already prints both names. A test should pin the case of a mixer lacking only the music parameter: the SFX volume still gets set and one warning is logged.